The THREESOME batting achievement is supposed to reward three boundaries in one over, but a six does not count toward it today, so an over of four, six, four leaves it locked. Batting achievements are also checked only at the moment a boundary scores, so runs taken between the wickets never feed the over's tally. Any three boundaries in an over, fours or sixes, should unlock THREESOME, keep it unlocked after a relaunch, and show it on the achievements screen.

In InGamecontroller, the method that adds boundary runs bumps fourHitCount_serialHitter and fourHitCount_BoundaryBlaster only inside the runs == 4 branch. Sixes go to the six counters instead. That is why four, six, four stays short of three. It also calls checkBattingAchievements right there, so the check only runs when a boundary lands. My fix raises both boundary counters for fours and sixes alike, and moves the check to the end-of-ball handler, after the bowler's runs are settled, so the runs-in-the-over achievements see everything scored off the ball.

To cover this in ModeTests I avoid the ball physics, which is tuned separately. A small helper plays one ball: it waits for SET_GAMEPLAY or SET_BALL_CURSOR, then passes the decision to Match.umpireDecision, then waits for BOWLER_RETURN_BACK, or for UMPIRE_DECISION when the call is OUT, and then lets the game settle. A second helper reads the unlock flag from PlayerPrefs, keyed by Manager.AchievementIcons.

The test plays FOUR, then SIX, and checks that achievement 0 is still locked after two boundaries. It then plays another FOUR and checks that achievement 0 is unlocked. It also asserts that achievements 1 and 2 stay locked, so counting sixes does not trip anything else by accident. Finally it relaunches, opens the achievements screen, expects the " THREESOME" label, and checks that the unlock survived the relaunch.